Across the project, every call that spawns an object with no rotation builds that rotation as Quaternion.Euler(0f, 0f, 0f). Some calls write the zeros as 0.0f or with a space before the parenthesis. The level editor does this for the background, level buttons, balls, small balls, antagonist balls, hex holes, pegs and home holes. It is noisy, inconsistent, and hides intent behind a conversion from angles. I want the code to state "no rotation" in the standard Unity way everywhere, with no change to what gets spawned or where.

In the level editor, Awake instantiates the background, and the level-button code spawns prefButton for each level. The code that loads a level spawns balls, small balls, antagonist balls, hex holes, pegs and home holes. All of these pass Quaternion.Euler(0f, 0f, 0f) as the rotation. The same pattern appears in the panel element, in Control's Awake and menu setup, and in BackgroundCreator's tile grid. Nothing is broken. The problem is readability. Each reader has to parse an Euler conversion just to learn that the answer is "no rotation", and the spelling varies between 0.0f and 0f.

Quaternion.identity is the built-in constant for that exact rotation, so I am using it. Euler with all-zero angles produces the identity quaternion, so the spawned objects end up with the same orientation as before. Because identity is a static property rather than a computed conversion, it may also be slightly cheaper. That is minor, and it matters little even in the per-tile background loop.

I considered going further and calling the Instantiate overloads that take no position or rotation. I am keeping the explicit overload instead. Many of these calls pass a specific position: the saved settings.position, the prefab's own transform.position, or the computed grid offset. Dropping the position and rotation would change behaviour, because those overloads use the prefab's stored rotation rather than identity. Keeping the same argument list and swapping only the rotation expression keeps the change mechanical and easy to review.

Some things stay exactly as they are. Balls still take only the saved x and keep the prefab's y. Hex holes and pegs still have size and the upFor/downFor timings written onto the shared prefab just before Instantiate. The comments that describe those quirks remain, because the quirks remain. HomeHoleBehaviour is the one place where a rotation is genuinely non-zero: it builds Quaternion.Euler(0, 0, angle) for the mask clone. That call must keep Euler. What I can tidy there is the hand-written 57.29578f radians-to-degrees factor and its explanatory comments, replacing them with Mathf.Rad2Deg. This is the same kind of cleanup: a named constant instead of a magic number, with the same value to float precision.

Other scripts beyond these also need the same swap. A project-wide search for "Quaternion.Euler(0" should catch variants with 0.0f but not those with a space before the parenthesis. I need to check each hit so that I only touch true all-zero rotations and never one with a variable angle.

No new behaviour comes from this, so the real check is that nothing shifts. A useful test, in edit or play mode, loads a saved level in the editor and asserts that each spawned element's transform.rotation equals Quaternion.identity, and that positions match the saved ones (with the prefab y for balls). It should also confirm that the home-hole mask clone still gets the z-angle computed from the entry direction when d.y is positive, and that no clone is made otherwise.